The UI test classes each repeat the same reflection boilerplate to raise protected handlers such as OnCellClick, OnKeyDown and OnKeyPress. Several also keep their own copies of helpers for reading query results and selecting grid rows. I want one shared set of helpers that every test class uses, so the tests stay short and consistent.

In SimpleCatalogueTests, the loại quyết định test fires the grid's click by calling GetType(DataGridView).GetMethod("OnCellClick", Instance Or NonPublic).Invoke(...) on frm.DataGridViewDM. TrainingStructureTests and PlacesTests each define a private Invoke(control, method, args) that does this same lookup and then calls Application.DoEvents. GradeComponentTests and GradeScaleTests write the reflection out inline. The Rows and SelectWhere helpers and the combo Texts helper are likewise copied per class. I'm moving Invoke, Rows and SelectWhere onto the shared base; the test classes appear to inherit UITest. Rows should take optional query parameters and return strings.

Invoke looks up the method on control.GetType() instead of on a fixed DataGridView or Control type. That still finds a protected inherited member, because NonPublic instance lookup walks the base classes. One difference is that the shared helper pumps messages after the call, so the assertions on radHoc_tiep and txtMa_QD see any deferred updates. The existing assertions must keep passing as they are.